When the session is suspended, the sites logic still keeps its gateway sessions open, and it still reports sites as connected or connecting. A suspended session should drop every gateway session and show every site as disconnected. The gateways then log in again on resume.

Right now SynchronizeSites always processes site changes and keeps the gateway logics it manages. GetSites derives each site's state from siteStatusProvider.Statuses. If a status says Connected but the gateway logic isn't connected, it reports Connecting. None of this looks at siteStatusProvider.Suspended, so during a suspend the gateways keep their sessions, and the UI can show stale Connected or Connecting states.

I'll add an early exit at the top of SynchronizeSites for when the provider is suspended. It reuses Dispose() to tear down the gateway logics and sets Status to Idle. I prefer this over teaching each gateway logic about suspension, because the existing recreate path already logs back in on resume once Suspended clears. I still need to check that Dispose leaves the object usable for that. In GetSites, the suspended state forces Disconnected, so the Connecting fallback never triggers. A test should suspend a session with connected sites and then check two things: the gateway sessions close and every site reads Disconnected. After resume, the sites should reconnect and the gateways should see a fresh login.